Importing tax declarations gives wrong results. A second import in the same session re-reads the earlier batches, and the valid and invalid counts keep growing. Only the last batch's errors are reported. A batch with no type still counts as a valid declaration. Removing doubled separators can drop the wrong line. DBF records are not split into separate declarations. Each import should start fresh and report every error from its own batches, with correct counts.

Right now `GetTaxDeclarationData` never clears `_rawData` and never resets `ValidTaxDeclarationCount` or `InvalidTaxDeclarationCount`. A second call therefore parses the old batches again on top of the new ones. The parser clears `ImportErrors` at the start of every `Parse`, so after an import only the last batch's errors remain. `Parse` also returns the data even when the type tag is missing, so the provider's `td != null` check never fails. I will make one call equal one import: clear the raw data, zero both counters and empty the parser's `ImportErrors` at the start of the provider call. The parser then stops clearing errors itself, so they collect across all batches of the import. For a typeless batch, the parser should record `TypeTagIsMissing` and return null, and the provider will count it as invalid. A batch with other errors, such as a duplicated tag, still counts as valid.

`RemoveRepeatedItems` compares against an array copy but calls `Remove(inputArr[i])`. That removes the first equal line in the list, which can be an earlier separator, and doing so merges two earlier batches. Walking the array backwards and using `RemoveAt(i)` removes exactly the neighbour. Going backwards also keeps the lower indices valid, since the copy and the list stay aligned below `i`. The `Count > 2` guard stays as it is.

The DBF reader emits "NEXT=1" after each record, so records never split into batches. It should emit the provider's separator instead. Its decimal and float parsing should also use the invariant culture, because under pl-PL a value with '.' misparses.

Tests should cover these points. First, a file with a typeless batch, a duplicate tag and a doubled "///" yields Jan, Anna and Ewa, with counts 3 and 1 and the errors in batch order. Second, a following import reports only its own results. Third, a DBF file gives one declaration per record.